This module still writes to the HTFS arrays and scalars by calling accessor-style setter methods (set_szValues, set_szValues2, set_Values, set_Value). Those calls no longer match the array, scalar and application classes now implemented in VB.NET, which expose these members as ordinary indexed properties behind their interfaces. The module needs to build and work against those classes. Loading a .tai/.mui case must write exactly the same values as before: file paths, database keyword codes, component names, compositions and flow rates.

Today the loader fills the case from the imported file through calls such as myApp.Arrays("PFFileName").set_szValues(2, PFFilePath), set_szValues2(iIndex, 0, name), set_Values(iDBCase, "", 1) and myApp.Scalars(key).set_Value("", 1). This is how VB reaches the setter of a parameterized property when the type only shows it as separate get and set methods. The array class now implements ATVINTERFACESLib.ATVPersistence instead of inheriting it. szValues2, CurrentSet, SizePerSet and Text are marked as implementing the interface, and szValues turns into a single read/write property. Until now it was a ReadOnly declaration in one partial file and a WriteOnly one in another. With these in place the set_ forms no longer bind, and the plain property syntax is the proper way to write.

So every call site here becomes an indexed assignment. set_szValues(i, v) becomes szValues(i) = v. set_szValues2(i, 0, v) becomes szValues2(i, 0) = v. set_Values(set, "", n) becomes Values(set, "") = n. set_Value(unit, n) becomes Value(unit) = n. The argument order shifts because the last argument of a setter call is the assigned value, so I have to check each rewrite to make sure the unit string stays in the index list and the number goes on the right-hand side. The "kg/h" and "lb/h" writes to FlRaTS and FlRaAirSide are where a slip would change results quietly. I prefer this to putting set_ wrapper methods back on the classes or casting to some COM interface at each call. The rewrite needs no extra surface on the classes, and the module then reads the same as the rest of the VB.NET code.

I also need to qualify iq as ATVINTERFACESLib.ATVObject. Something else named ATVObject is probably visible through the module's imports now, and the unqualified name becomes ambiguous or resolves to the wrong type. That should be confirmed when it builds.

Several details must not move. The CurrentSet assignment has to stay before each szValues2 write, because CurrentSet picks the stream that szValues2 targets; the comment there now refers to szValues2 by name. iDBCase is an Object, and it is still passed through CShort for CurrentSet. In the Values(iDBCase, "") and CurrentSet = iDBCase uses it is still passed without conversion, so it still relies on late-bound or implicit conversion to Short, as before. In the PFFileName block, slots 3 and 4 are still written only when Len(PFFilePath) > 0. The szValues setter now holds the source-marking and SI-conversion logic that used to sit in the WriteOnly property, so the side effects on Source and InputsPureSI should be unchanged. The codes written stay the same: 1 for water and air, 3 for mixed, 4 for direct input or a stream with no recognised component. iMassMoleFlag still goes through the same Aple/Fire/PlateFin branch versus the scalar branch.

Beyond this module, the scalar class needs its Value property to accept assignment with a unit index, and the arrays need Values with a set and unit index. I still need to check that both exist and are writable on the interfaces that Arrays() and Scalars() return. Other modules probably use the same set_ call style and need the same rewrite.

A test should load a sample .tai for Tasc or Acol and for one of Aple, Fire or PlateFin. It should then assert the PFFileName slots 1 to 4, including the .psf and .mui derivation and an empty path leaving 3 and 4 untouched. It should also check the keyword codes per side, the BJAC symbol and composition entries in the right set and index, the flow rate with its unit, and the mass/mole flag.